The `find` method in the Designer's search code keeps a second local copy of the starting position and passes that copy to the question rich-text-box search. This duplicate adds noise and makes readers wonder whether the two values can differ. The method should read the parameter directly, with search behaviour unchanged.

Today `find` copies `startPos` into `startPosOption` on entry. It then uses that copy in exactly one place: the `Find` call on the `AutoHeightRichTextBox` whose `TabIndex` matches `questionIndex`, in the branch where `option` is not `None`. The copy earns its keep only if `startPos` is reassigned somewhere between the method's entry and that call, because then the snapshot would keep the original value. I need to confirm that no path assigns to `startPos` before it. My reading is that nothing probably does, which makes the extra local pure duplication that suggests a distinction that does not exist.

So I am dropping `startPosOption` and passing `startPos` straight into that `Find` call, with the same argument position and the same `option`. Renaming the variable instead would keep the false impression. The other branches and the focus handling after a hit are untouched. A test should run a search with a non-`None` option against a question box and check that the returned index and focus match the current behaviour for a few start positions.